When the tool palette is opened, the tools still on the main window's toolbar should fit without spilling into the "More tools" overflow menu, and the "Tool Chest" button should stay visible on the bar. This needs a regression test that confirms it.

The existing ToolPalette tests check that toggling the palette on a MainForm shows and hides it and that closing the window leaves nothing behind. Nothing checks the toolbar layout once the palette takes tools off the bar. The thing to guard against is the main window's ToolStrip still pushing items into overflow, so "More tools" stays available or "Tool Chest" gets hidden. That is probably because layout doesn't rerun or the button set isn't reduced. Since no other code changes, I'm only adding the test, in the style of the existing one.

I find the strip by the item whose AccessibleName is "More tools", so I don't depend on field names. I open the palette and read Available on "More tools" and on the "Tool Chest" item while the palette is still out. Then I close the palette so the window can shut down cleanly. I assert that "More tools" is unavailable, "Tool Chest" is available, and Close(window) returns nothing.